In a split-screen match where the playing pads are not the first ones, for example only pads 2 and 3, the views are mismatched with the players. Each playing pad should get its own view in pad order, so pads 2 and 3 fill the first two views.

Draw loops over viewports.Length and uses the loop index both as the viewport index and as PlayingPlayer. That only works when the playing pads are exactly the first N. If pads 2 and 3 play and there are two viewports, index 0 draws an empty view for pad 1. Index 1 draws pad 2 in the second viewport, and pad 3 never gets a view. I could rebuild viewports as four slots indexed by pad, but the layout is probably sized by player count. Instead I loop over all four pads, skip those not in PlayingPlayers, and hand the viewports out with a separate counter. The existing PlayingPlayers check inside the loop then always holds, which is harmless.

The kill-credit code in another file also assumes the pad index is the lobby slot. It needs a lookup by ID, FindPlayerByID. A test should start a game with pads 2 and 3 only, have each build a tower at the centre of its own view, and check that each view is centred on a different spawn corner and that each tower has the right owner.